The meta grammar that reads rule text does not accept ordinary backslash escapes in character literals. Only the hexadecimal form (`\x` followed by up to four hex digits) parses. Rule text that writes a quote, a backslash, a newline, a tab, a NUL or a square bracket as an escape fails to load. Escapes like `\n`, `\t`, `\'`, `\\`, `\0`, `\[` and `\]` should all be accepted, since grammars built through the builder need them.

The same Grammar code also has to work with the reworked reference-graph types and the sealing step that the builder now uses, so that the meta grammar and user grammars are finished the same way.

In `BuildMetaGrammar` the `char0` rule is built from `PatternNode.CharClassFromString("")`, with `x` plus one to four hex digits as the alternative. An empty class matches no character, so the only way past the escape introducer (probably what `rulesnd` matches) is the `x` branch. That makes `char-esc` almost useless: any grammar text that writes `\n` or `\'` inside a literal gets no match from the meta parser. The cause is simply the empty class string. The fix is to list the accepted single characters there: backslash, single quote, `r`, `n`, `t`, `0`, and the two square brackets.

I am keeping the set small on purpose rather than accepting any character after the backslash. A catch-all would quietly turn typos like `\q` into literal `q`. The consumer that turns a `CHAR_ESC` node into a character probably only knows this fixed set, so the parser should refuse what that consumer cannot translate. That consumer still needs a look to confirm it maps each of the eight characters, and in particular that `0` means NUL and that `[` and `]` come through as themselves.

The other half is type alignment. Grammar currently talks to the reference graph through `GrammarCallback<string>`, `SymbolNode<string>` and `SymbolLink<string>`, with `.Target` for the far end of a link. The builder already works with `DirectedGraph`-style edges exposing `From` and `To`, as `GraphEdge<string>` and `GraphNode<string>`. So `CollectLayers`, `CollectOrder`, `ConsumeExpression`, `ConsumeGrammar` and `CompareScopes` need the same types. The loop in `ConsumeGrammar` that checks whether a non-terminal has any non-terminal children now reads `.To` on each outgoing edge.

`CompareScopes` keeps its existing logic: it still ranks nodes by incoming count minus outgoing count. Only the node type changes. The meta grammar factory will finish with `Seal()` instead of `LinkRules()`, the same finishing step the builder uses. I am making Grammar partial so that sealing and related members can live alongside it, as ParserContext and PatternNode are also being split. I still need to check that `Seal` does everything `LinkRules` did for the meta grammar, and that nothing else calls `LinkRules`.

Some edge cases need care. The `x` branch has to stay ahead of nothing that could shadow it. Because `x` is not in the new class, the `Or` still reaches the hex branch. `0` being in the class means `\0` matches as a one-character escape. `\x0` matches through the hex branch because the class path fails on `x`. Also, `[` and `]` inside a char class literal now need to be writable as escapes; otherwise a class containing a bracket cannot be expressed.

A test should parse small grammars through the builder using each of `\\`, `\'`, `\r`, `\n`, `\t`, `\0`, `\[`, `\]` in both plain literals and char classes, and confirm each matches the intended character. It should also confirm that `\x41`-style escapes still work up to four hex digits and that an unsupported escape like `\q` is rejected. A second test should build a grammar with mutually referencing rules, so the graph-based layering in `ConsumeGrammar` and the ordering helpers still produce the same terminal classification as before the type change.